Our Create factory methods store the freshly instantiated object in a variable called "prefab". That name is misleading, because the value is a live scene instance and not the asset loaded from Resources. Readers confuse the two. The local name should say it is an instance, consistently across the widget and popup factories.

In WidgetFish, both Create overloads load the asset by type name through Resources.Load. They pass it to Instantiate, cast the result to GameObject and hold it in a local named prefab. Then they call GetComponent<WidgetFish>().Setup(...) on it. The actual prefab asset is never kept in a variable. The thing called prefab is the clone, and that invites mistakes such as thinking a later change touches the shared asset. I'll rename the local to go in both overloads. It is a short name for a GameObject instance. Behaviour stays identical: same load path, same instantiate, same Setup arguments, including the isBounty default.

The same pattern is repeated across the other widget and popup Create methods, so I'll apply the same rename to each of them to keep things uniform. Any other Create I touch should stay a pure rename. Nothing new needs a test. Existing tests, if any, should still pass unchanged.